Two native imports in Module1, GetStringLength and WinAppInitInstance, have empty library names and entry points, so any call to them fails. Font serialization also breaks on Mono because it relies on Font.ToLogFont, which does not work there. Both imports should bind to the MFC library's real exports, and storing a font should produce a usable LOGFONTW on Mono as well as on Windows.

Right now GetStringLength and WinAppInitInstance are declared with DllImport("") and an empty EntryPoint, so the runtime cannot resolve them. They wrap MFC members: the CString length and CWinApp::InitInstance. So I bind them to mfc90u.dll using the decorated names of CSimpleStringT<wchar_t>::GetLength and CWinApp::InitInstance, keeping ThisCall because both are member functions. This follows the same pattern as the archive imports in the sibling file (CArchive::Read and Write, AfxThrow*), so the interop layer stays consistent.

For the font path, when storing, the code allocates a 92-byte buffer and calls store.ToLogFont, which does not work on Mono. I don't want Mono-specific branching at the call site. Instead I call a shared ToLogFont(Font) helper in Module1 that builds the LOGFONTW by hand and returns the 92-byte array. The existing Marshal.Copy into *data works unchanged because it uses logFont.Length. The helper fills the fields at 96 DPI: a negative height from SizeInPoints, weight 700 or 400, the italic, underline and strike-out flags, the charset, and a face name truncated to 62 bytes. The loading side, kr, reads those same offsets back, so the two must stay in sync. A test should round-trip a bold italic font through store and load and check the name, style and approximate size, including a long face name.